The Helper code no longer builds against the current vCCAPI. The error log call for a child data item that cannot be created uses a standard string identifier that has been renamed. The security role code uses a bare `TabPage` reference whose meaning is now ambiguous. A leftover `using` for the filter flyout namespace also remains. The file needs to compile cleanly and behave as before, so the library builds again.

The helper currently logs the "DataItem with ObjectType ... could not be created" failure using `StandardStringTypes.Error` as the title. Across the project, message box titles now come from `StandardStringTypes.MessageBoxErrorTitle`, and other callers are switching to it as well. I'll use that identifier, so the logged title stays an error caption. The message text stays as it is.

In the role code, the two calls to `role.SetTabPageRestrictionForObjectType` pass `TabPage.TabPageSecurityTypes.RightsDefinedLocal`. One is for the top-level node when `parent == null`, and one is for child nodes whose object type the role does not yet contain. I'll fully qualify both as `prileno.vCCAPI.TabPage.TabPageSecurityTypes`. That probably fixes the unqualified `TabPage` resolving to something else in scope, such as the WinForms TabPage. An alias or an extra using directive could reintroduce the clash, so full qualification is the safer choice.

Other files rename members of this enum to `FULL` and `READONLY`. I still need to confirm that `RightsDefinedLocal` exists under the new definition. The `prileno.vCCCommonLib.FilterFlyout` using appears unneeded, but I'll check nothing in the file relies on it before dropping it.

A build of the library is the main check. Beyond that, a test should confirm that assigning rights to a top-level node and to an uncovered child records `RightsDefinedLocal` for those object types.